The database tests fall back to the same database name the program uses, and they expect it to be empty. On a developer's machine that can be real data. The tests should use their own database, emptied on every run, and still honour ZALDEVEL_DB when it is set.

Right now BazaFixture.Baza takes ZALDEVEL_DB and otherwise falls back to "zaldevel", the program's usual name. The summary comment says the fixture expects an empty MariaDB database made by .ci/run or the README. So anyone who runs the tests without setting the variable points them at the program's own database. If it holds data, the schema build by TworzenieBazy and the row counts on uzytkownik and typdok break, or the tests write into real data. I am not asking everyone to set the variable. I am changing the fallback to "zaldevel_testy" and keeping the ZALDEVEL_DB override, so CI and the README can still name their own database.

The comment will now promise that the database is emptied on each run. Przygotuj still needs a look to confirm it really clears the database before building the schema, and it needs to be made to do so if it doesn't. The CI script and the README probably create the database and grant the zaldevel user rights only under the old name, so they likely need the new one. The UI test that opens fListaDokumentow goes as well. The remaining count assertions on uzytkownik and typdok should pin that a fresh schema is built: they should pass on a second run against a database that was left non-empty.